There is no test showing that server discovery lists the databases on a server. Asking the data source enumerator for localhost should report every database the server knows about, including one just created. A regression test is needed so that discovery stays trustworthy.

The test class already covers things like parameter type inference, but nothing checks what DB2DataSourceEnumerator.Instance.GetDataSources returns. Calling it with "localhost" and null for the other three arguments should give a DataTable with a "DatabaseName" column. A freshly created database ought to show up there. I make one by opening a DB2Connection with "Database=" plus a unique name built from a Guid and a ".db" suffix. Opening it is enough to bring it into being, so I never run a command on it. The unique name keeps runs from clashing with each other or with leftover files.

The connection is disposed before the enumeration, so the database is closed when discovery runs. That also means the file is not held open when the finally block deletes it, and cleanup happens even if the assertion fails. The assertion is deliberately loose: it only checks that the name is present, using Assert.Contains over the DatabaseName column. It does not compare the whole table, because other databases may already exist on the machine. No other code needs to change.